In the fire-confirmation dialog, the ability progress bars for code, design and art are filled using redundant explicit float casts around expressions that already produce floats. Clean this up so the bar fill logic reads plainly, with behavior unchanged.

DialogFireConfirm sets progressCode, progressDesign and progressArt fillAmount by dividing StuffInfo.codeAbility, designAbility and artAbility by 100.0f and then wrapping the result in a (float) cast. Dividing by a float literal already yields a float when the ability field is an integer or float type, so the outer cast does nothing except add noise. The neighboring imgRank line already uses the cast-free style, (StuffInfo.level + 1) / 5.0f, so dropping the casts makes the three bars match it.

I drop only the wrapper and keep the 100.0f divisor, because that literal is what guarantees float division. Replacing it with an integer 100 would turn an integer ability into integer division, and fillAmount would collapse to 0 or 1. The values assigned to fillAmount are identical before and after. The text fields and the salary formatting stay as they are. No new test is needed beyond checking that the bars still show partial fills for mid-range abilities.